The global notes view does not react to its own filter controls, and a freshly added note does not show up there until the view is reloaded. The notes list should re-filter when criteria change and after every note add, matching the global tasks view.

Right now GlobalNotesViewModel only exposes a NoteFilterCriteria property and a Filter alias, and nothing ever assigns a new value to it or raises a change for it. The bound NoteControl therefore never reloads. Also, the add path sends a RefreshNotesMessage, and as far as I can tell nothing in this view model listens for it. I'll register with Messenger.Default the way GlobalTasksViewModel does, so both paths are handled here.

For a NoteFilterContext I check that message.Source is this view model, because other note views probably send the same message type. An EmptyFilterContext re-applies the current criteria. In both cases I build a new NoteFilterCriteria from the incoming one and raise a property change. I create a new object instead of mutating the existing one so the control sees a different reference and loads again. The add path needs to send EmptyFilterContext in place of RefreshNotesMessage. A test should check three things: a foreign-source NoteFilterContext is ignored, an own-source one raises NoteFilterCriteria with a fresh instance, and an empty context re-raises.